The scan-bank and custom-scan-bank checkbox handlers on the main form send their updated flag strings through two routines named gn and gj. Nothing in those names says which scanner setting they write or how they differ, so anyone reading the handlers has to look them up, and it is easy to send custom bank flags through the normal bank path or the reverse. I want these handlers to call routines whose names say plainly "set the scan banks" and "set the custom scan banks". Their behaviour should not change, and the comments in the handlers should match the new names.

Each scan bank checkbox handler, for bank 7 through bank 10, copies scan_banks into cad and overwrites one character with Mid, counting from 1. Bank n sets character n. The whole string then goes to gn. The custom scan bank handlers, CheckBoxCSB1 through CheckBoxCSB10, do the same on custom_scan_banks and send the result to gj. The comment on CheckBoxCSB1 says the flag is inverted: a ticked box writes "0" and an unticked box writes "1". The comments also have to spell out that custom banks go to gj and not to gn, because the names give no hint.

The fault is the naming, not the logic. gn and gj tell a reader nothing, and their meaning probably only made sense next to the scanner command they once matched. Other handlers on the form are already moving to descriptive routine names, such as Service_Banks_Get, Lockout_Freqs_Get, Reset_Scanner and Priority_Mode_Set_Plan. Scan_Banks_Set and Custom_Scan_Banks_Set follow that pattern, with the noun first and then the direction.

I considered two other approaches. One was to fold all twenty handlers into a single shared handler that reads the bank index from the sender, which would remove a lot of repetition. That would change structure and event wiring, though, and this step is only about naming. The other was to keep gn and gj and just comment each call. That leaves the same trap for the next caller, so I'd rather rename the routines themselves. Each handler still builds its string the same way and passes it in the same way. Only the callee name and the comment text change.

The comments need care. CheckBoxSB7's comment says the whole string goes to gn, and CheckBoxCSB1's comment contrasts gj with gn. Both must name the new routines, or they will point at routines that no longer exist. I'll keep the rest of the wording, including the remark that the other positions are sent as they stand and the note about the inverted flag, because those describe behaviour that does not change.

Outside this file, the routines behind gn and gj have to be renamed wherever they are defined. Any other caller also needs updating. Probably the ini load or a sync path calls them too, and I need to search the whole project for both identifiers before I build. VB will flag a missed call site as an undeclared name, so the compiler will catch the rest. I also need to check that no existing member already uses either new name.

Since the behaviour should be identical, a test should check the string sent, not the name of the routine. Take a known scan_banks value and toggle CheckBoxSB9. Only position 9 should flip, to "0" when ticked and "1" when unticked, and the other nine characters should go out as they were. Doing the same with CheckBoxCSB3 on custom_scan_banks should change only position 3 and should reach the custom-bank setter and not the scan-bank setter. It is also worth confirming that handlers which return early while scanner_sync or scanner_load is set still send nothing.